The status-flush code in the virtual deployment service stores each send call's Task in a local variable and then awaits it on a separate line. This adds noise and nothing else. The sends should read as a single inline await, with exactly the same ordering and error behaviour.

Right now, when _patchDeploymentStatusQueue is non-empty, the method calls VirtualDeployment.SendPatchDeploymentStatusAsync, keeps the result in a local Task, awaits it with ConfigureAwait(false), and only then clears the queue. The same pattern follows for _machineDeploymentStatusQueue. The locals are never used for anything other than that immediate await, so they are just indirection. Both blocks also name their local "task" in sibling scopes, which is legal but reads poorly.

I'll await each call directly and keep ConfigureAwait(false). Nothing else moves: patch status still goes out before machine status, as the existing comment requires, and each queue is still cleared only after its await finishes. So a send that throws still leaves that queue intact for the next call. No other code needs to change. A test is probably worth having if none exists: when a send throws, the matching queue must keep its items, and patch must be sent before machine.